When scraping fails because a column cannot be scraped, the error window appears but is immediately replaced by the data table view, so the user never gets to read why the scrape failed. A failed scrape should leave the error window open and visible.

In the view model, ScrapDataCommand is wired to invoke ShowDataTableCommand every time it finishes, regardless of outcome. ScrapDataAsync probably catches the failure and sets ErrorMessage, which opens the error window. The command still completes normally, though, so the table view is pushed right after and hides the error. The smallest fix is to pass the command's output on only when ErrorMessage is null. Throwing from ScrapDataAsync would be the other route, but that would move failure into ThrownExceptions and the error display would have to be rewired. I still need to check that ErrorMessage is cleared at the start of each scrape, or a retry after a failure would never show the table.

The test should use the real recorder session. It picks orders, then breaks one column by setting a node attribute to a C# expression that is probably invalid, and runs ScrapDataCommand. It waits for an owned ErrorMessageWindow and asserts that its title reads "The data could not be scraped". That check fails if the table view takes over first.